The Google Play Games stats interfaces use unclear parameter names such as arg_Result_1, arg_GoogleApiClient_1 and arg_bool_2. One signature also spells the flag type as System.Boolean and needs an explanatory comment for it. Callers should see readable, idiomatic signatures that say what each argument means.

Right now ResultCallback<R>.onResult takes a parameter called arg_Result_1. Stats.loadPlayerStats takes arg_GoogleApiClient_1 and a System.Boolean arg_bool_2. The file imports System only so Boolean resolves, and there is a doc comment explaining that Boolean is the same type as bool. None of these names tell a caller what the value is for. I'll rename them to result, apiClient and forceReload. The flag probably asks for stats to be reloaded rather than served from cache. I'll also change its type to the C# keyword bool. After that the comment and the using System directive have nothing left to explain or resolve, so both go.

Since Boolean and bool are the same type, the signatures stay the same to the compiler. Existing implementers and positional callers are unaffected. Named-argument callers that used the old names will break and need a look. A compile check of the project is the main thing to confirm. Beyond that, I'd want a test asserting loadPlayerStats still accepts a plain bool.